Deleting a report definition user record ignores the connection and transaction the caller passes in. The lookup before the delete reads outside that transaction, so it can miss rows inserted earlier in the same transaction or act on stale data. The lookup should see the caller's transactional view.

Right now the delete path calls GetByKey(reportDefinitionId, userId, int.MaxValue). That loads the entity through its own select context, outside the transaction the rest of the method uses. If a caller inserts a ReportDefinitionUser and then deletes it in the same transaction, the lookup probably can't see the row. The entity comes back null and the method quietly returns. Even when it does find the row, the row can change between that read and the delete.

I'll do the lookup inline on a context built with GetDataContextForSelect(context). That way it reuses whatever connection and transaction the caller supplied. I'll apply GetLoadOptions("GetByKey", int.MaxValue) so the loaded graph matches what GetByKey returned before. Then I'll run LinqQuery.GetByKey through CompiledQueryExecutor. GetByKey has no context parameter, so I can't simply pass it one, and changing its signature would reach further than this fix needs. I'll dispose the lookup context with a using block. Whether disposing it could close a shared connection still needs a look. The null check stays the same. A test should insert a row and delete it inside one transaction, then confirm the row is gone.